In the SmartAbs encoder view, after the user starts a singleturn or multiturn reset, the view polls the drive's reset state (parameter 485, subindex 7). If one of those polls fails, for example because the drive briefly gives no value, polling stops for good. The reset buttons then stay disabled and the success note never appears, even after the drive answers again and reports the reset as finished. A failed read should only mean "try again". The view should still confirm the reset and re-enable the buttons once the drive reports 0.

The tick handler `timer_SmartAbsResetChecker_Tick` stops `SmartAbsResetTimer` first, so the modal success dialog cannot let further ticks re-enter it. It then reads `Parameter(485)[7].DirectAsInt`. On 0 it raises `SmartAbsResetSuccessEvent` and re-enables `singleturn_button` and `multiturn_button`, and any other value re-arms the timer. When the read throws, the catch block only adds a warning to `BService.Instance.MessageCollection`. The timer was already stopped, so nothing restarts it. One failed read leaves the view stuck with both buttons disabled.

The fix is to re-arm the timer in the catch as well. I can't just restart it unconditionally, because an exception could also come after the reset was confirmed, from the success event or the dialog it shows. Restarting then would poll again and show success a second time. So I set a local `resetDone` flag just before raising the success event. The catch restarts the timer only when `resetDone` is false and the timer is not null. I considered wrapping only the read in its own try, but the flag covers every failure before confirmation with one small change. I'll also update the summary comment to say a failed read re-arms the timer too.

For the test I'll use the bench. I register parameters 447, 448 and 485 with 11 subindices, set subindex 7 to null so the drive gives no value, and click `singleturn_button`. I check that 485[10] gets the singleturn code 2 and that `multiturn_button` is disabled. A UI timer agrees to the security note and confirms the OK dialog. After pumping events long enough for a few failing polls, I set subindex 7 to "0000". The test then asserts that `multiturn_button` becomes enabled again within a bounded wait, which shows that polling survived the failures.